Several test classes each launch the DeviceSim simulator under mono with their own copy of the same code, then wait for a marker line in its output to learn the TCP port. Those copies are starting to drift apart. Tests should launch the simulator in one consistent way, so a change to how it starts is made once.

Right now each fixture builds the DeviceSim.exe path from the base directory, starts mono with redirected output, and loops on ReadLine until a line contains its marker: "listening on", "tcp axis 0", "tcp" or "on pty". Most then parse the number after the last ':' with int.Parse. The pwbus test that runs the elmo simulator on a pty wants no port at all. Some copies keep the Process in a field, one puts it in a using block, and two add it to a cleanup list.

I'll move this into one method on the shared static test helper class, beside Call. The other fixtures probably reach it through a using static or a shared base. The method takes the argument string and the marker, returns the Process, and gives the port through an out parameter. Each caller keeps its own lifetime handling: assigning to _sim, the using block, or _processes.Add. I'm using int.TryParse instead of int.Parse so the pty case, whose line probably has no port after a ':', yields 0 rather than throwing. Every caller then becomes one line, and the file needs System, System.Diagnostics and System.IO. The existing tests already exercise this: each must still find the right port and connect as before.